Entities with exactly one oriented bounding box are treated as having no collision proxy. Their collision shape comes from the render mesh instead of that box. Separately, resetting the shape cache leaves the origin data behind, so stale origins survive a reset. Both should behave consistently.

The hasProxies check counts OBoundingBoxes only when Count > 1. The later proxy stages accept a list with Count > 0. So an entity with a single oriented box falls into the !hasProxies branch and gets rasterized from its render mesh, even though it has a real collision proxy. The existing comment even notes the mismatch. When RasterizeRender finds nothing, the later stages still run, so the single box is used only in that fallback case. The fix is to make the proxy test use Count > 0 so it matches the consumer, and to drop the comment about the mismatch. The other option would be to change the later check to > 1, but that would throw away a valid proxy.

Reset clears shapes but not origins. That probably leaves origins cached for shapes that will be rebuilt, so Reset should clear both. Tests should cover an entity with exactly one OBB producing a box-derived shape, and Reset leaving origins empty.